The flat file source translator does not compile against the current shapes of the shared dbt metadata and SQL-emission helpers. It builds `DbtArtifactMetadata` with an `IsEphemeral` initializer, and it passes a bare predicate to `Sql.ParenthesizedExpr`. The other translators now use the positional metadata form with an explicit materialization, and they pass an array to `ParenthesizedExpr`. The translator needs to build again. Its land, error-output and fallback models must stay ephemeral, and its redirect predicates must be emitted the same way as before.

Today this translator makes three transient models: the land output, the `_error_output` model and the fallback. Each one carries metadata built as `new DbtArtifactMetadata { IsEphemeral = true }`. It also wraps the redirect predicate from `SsisFlatFileStageRead.BuildRedirectPredicate` in `Sql.ParenthesizedExpr(redirectPredicate)`. It does this once when it builds the error-output read, and once inside `Sql.Not` for the reverse filter on the primary read. Elsewhere, `SsisOleDbCommandTranslator` now constructs metadata positionally as `DbtArtifactMetadata(Materialization: DbtModelMaterialization.View, PostHook: ...)`. Callers also pass `ParenthesizedExpr` an array of expressions, so the single-argument overload and the `IsEphemeral` initializer probably no longer exist in the form this file expects.

The fix is to use the named `Materialization:` argument with `DbtModelMaterialization.Ephemeral` in all three places, and to wrap the predicate as `new[] { redirectPredicate }`. I could try to bring back a single-expression `ParenthesizedExpr` overload or an `IsEphemeral` convenience property. That would split the API again, though, when the sibling translators have already moved to the new shapes. Only one expression goes in the array, so the output should still be a single parenthesized predicate. The redirect path only builds the array when `redirectPredicate` is not null, so no null ends up inside it.

Tests should check three things. All three flat-file models still come out with ephemeral materialization. The error-output model's WHERE still holds the parenthesized redirect predicate. The primary read still applies `NOT (...)` when a redirect exists and no filter when none exists. Other callers of `ParenthesizedExpr` and `DbtArtifactMetadata` across the translators probably need the same treatment and are worth a sweep.